The inference engine code refers to class references through short, meaningless names. The exception metaclass is reached as `EIEException.g.mo`, and others appear the same way, such as `TRule.w.ne`, `TInferenceEngine.t.nb` and `TIEUserFunction.n.mv`. Each class uses different letters, so nobody reading a `throw ERSException.CreateFmt(...)` site can tell what is being passed, and it cannot be searched for consistently. The metaclass and its singleton should have one readable, uniform naming across the inference classes and every place that uses them, with no change to behavior or error messages.

In this file, the fuzzy correlation and fuzzy inference paths throw through `ERSException.CreateFmt`. They pass `EIEException.g.mo` as the exception class reference, then a resource string looked up by key (`SInvalidFuzzyCorrelation` or `SInvalidFuzzyInference`), then an argument array. That array holds the offending atom and the list of valid suffix names. There are four such sites. One is in the correlation-setting branch, one in the inference-setting branch, and two in the fuzzy assert handling. Of those two, one fires when a string method value is not a recognised inference. The other fires when `FuzzyAssertFunctionType` is `fafAssert` and the method value is not a string type at all. All four only need a handle to the metaclass singleton.

The trouble is readability. `g` is a nested metaclass type and `mo` is its static instance, and unrelated classes use unrelated letters. In the companion changes, `TRule.w`/`ne` becomes `TRule.MetaClass`/`Instance`, and `TIEUserFunction.n`/`mv` and `TInferenceEngine.t`/`nb` follow the same pattern. I am adopting that one convention everywhere. The nested type is `MetaClass` and its singleton is `Instance`. So `EIEException.g.mo` becomes `EIEException.MetaClass.Instance` at each throw site here. I considered adding a static helper on `EIEException` that returns the reference, or caching it in a local field. But the convention now being set uses a nested type plus a singleton field. A helper would add a second way to reach the same object and would still leave the old names in the declarations.

The rename reaches well past this file. `EIEException`'s own declaration has to rename its nested class, its static field, its constructors and its static constructor. Some classes inherit from these metaclasses, the way `TInsertMFFunctionClassType` derives from `TIEUserFunction.MetaClass` and sets `FClassParent` to `TIEUserFunction.MetaClass.Instance`. Those base references must change together with the declarations, or nothing compiles. Static helpers typed on the metaclass, such as `ClassName(TRule.MetaClass Self)`, need the new type name too. Other callers of `FindComponentType` and any explicit casts to `Common.ERSException.MetaClass` should be checked. Some files are not open in front of me, so I will rely on the build to catch every remaining `g.mo`-style reference.

Behavior has to stay identical. The resource keys, the message format arguments, and the conditions for each throw all stay as they are. The `fafAssert` branch keeps formatting `locMethodValue.AsAtom` even though that value failed the string-type check. That branch is beyond what this rename is meant to touch. The static constructor order also matters. The singleton is created first, and then the owning type's class constructor runs through `RuntimeHelpers.RunClassConstructor`. I keep that sequence so that `Instance` is never null when a throw site reads it.

For tests, the existing behavior is what should be pinned down. Passing an unknown correlation atom to a set-correlation call should raise an `EIEException` whose message includes the atom and the suffix list. The same applies to an unknown inference atom, to a non-string method value under assert, and to an unknown string method value under assert. A further check should confirm that the thrown object's class is `EIEException` and not the base `ERSException`. That shows the new `Instance` still resolves to the right type handle. Any fuzzy assert variant other than `fafAssert` that gets a non-string method value should still not throw at that point.